In the festival shop item's buy flow, a player is refused and told they lack the exchange item even when the entry is priced in money rather than items. The tip can also crash when the consume item id has no common item entry. Money-priced entries should reach the normal purchase checks, and the tip should never throw.

Right now, once the remaining-buy check passes (CanBuyNum minus the mission counter stays under 10), the code always compares the backpack count of ConsumItemId against ConsumNum. If the count falls short it looks up FB_CommonItem and shows emPartner_RandomCard_ItemEnough with commonItem.Name. An entry that costs money probably has no meaningful ConsumItemId, so the count is usually zero and the player gets blocked. The lookup can also return null, and dereferencing Name then throws.

I'll make the item-count check apply only when ConsumMoney is below zero, which I take to mean "not a money purchase". That meaning is an inference, and I still need to check the table data to confirm that negative is the sentinel rather than zero. I'll also null-guard the name and fall back to an empty string. Doing the money check itself is probably the caller's or the server's job, but I should confirm that. A test should cover three cases: a money-priced entry with no items goes on to the backpack-capacity check; an item-priced entry with too few items still shows the tip; and a missing common item shows the tip without crashing.